Some helpers in the SpreadsheetGear utility class use local variable names that are confusing. In _ToStr, the local result variable has the same name as the method. In the two CopySheet overloads that take a workbook view, the boolean returned from the inner copy is called func. Both names make the code harder to read and maintain. The locals should get descriptive names, and behaviour must stay exactly the same.

Right now _ToStr declares a local string also called _ToStr. It assigns that local in each branch: DefaultValue when obj is null or DBNull.Value, obj.ToString() otherwise, and DefaultValue again if ToString throws. It then returns the local. Naming the local after the enclosing method is a pattern that is unclear to anyone reading C#, so I want to call it result. The two CopySheet overloads that take a view store the inner CopySheet return value in func and return it after closing the workbook or writing toWB back to ToWBV.ActiveWorkbook. The name func says nothing about what the value means, so copied fits better.

I could restructure _ToStr into early returns. That would be tidier, but it goes beyond a rename and risks small differences around the catch block, so I keep the control flow as is and change only identifiers. The unused ex in the catch stays untouched. These are locals, so nothing outside the methods changes: callers, signatures and the ref handling of toWB and ToWBV are the same. The existing comments about Close being skipped on exceptions still describe the code correctly. A test should pin down that _ToStr returns DefaultValue for null and DBNull and returns obj.ToString() otherwise. It should also check that the view-based CopySheet overloads still return the inner copy's result.